StickToEdge is hard to read in the places where it picks an edge. Both the screen-space placement and the local placement copy whichHorizontalEdge and whichVerticalEdge into locals named switchTemp1 through switchTemp4, and those names say nothing about what the values are. LateUpdate also wraps a plain true in a redundant bool cast. I want these spots to read as ordinary hand-written code, so the next person working on edge anchoring can follow the left/right and bottom/top branches at a glance. Behaviour must stay exactly as it is today.

Today each placement routine reads whichHorizontalEdge into an int local and then branches on that local. A value of 0 anchors to edges.x and adds an offset. A value of 1 anchors to edges.z and subtracts it. Any other value leaves x alone. The vertical block works the same way with whichVerticalEdge. Bottom uses edges.y plus yOffset and top uses edges.w minus yOffset. In the screen version this moves along world z, and in the local version it moves along local y. The logic is fine. The trouble is that the locals are called switchTemp1 through switchTemp4, which look like leftover scaffolding from a switch statement. LateUpdate also declares redo as (bool)(true), a cast that does nothing.

The smallest fix is to rename the locals after what they hold: horizontalEdge and verticalEdge. Each pair sits in a different method, so the same two names can be used in both without any clash. I also want to drop the cast on redo so it reads as a plain true. I considered removing the locals and testing the fields directly, or turning the if/else chains back into switch statements. Either would be fine, but both reshape control flow more than this cleanup needs. Keeping each local copy also means every branch reads the same snapshot of the field, which matches what happens now.

The edge cases are the values outside 0 and 1. Those still fall through both branches and leave the position alone, and renaming can't change that. The comparison in LateUpdate is unchanged as well. It still checks doEveryFrame and TouchManager.UpdateEdges against redo, then compares lastScreenWidth with touchManager.screenWidth. Because redo remains a bool local holding true, those equality checks evaluate exactly as before. I am deliberately not touching the redundant "== redo" comparisons here, to keep this a pure naming and cast cleanup.

The same cast pattern appears elsewhere. UIButton.UpdateColor declares doIt as (bool)(true), and SpreadBetween.LateUpdate declares redo the same way. I'll clean those up alongside this file so the codebase stays consistent. Other scripts probably contain more switchTemp-style names, and they still need a look, but I won't chase them now.

No test should need to change, since behaviour is identical. If there is coverage, it should check that whichHorizontalEdge 0 and 1 place the object at the left and right screen edges with the offset applied inward. It should also check the bottom and top cases for whichVerticalEdge, and that any other value leaves the coordinate unchanged. Finally, it should confirm that LateUpdate still triggers placement when doEveryFrame is set, when UpdateEdges is set, or when the screen width changes. A compile and a quick scene check should be enough here.